Several helpers in the member-reference resolution step of the assembly updater use local and parameter names that don't describe what they hold. A method reference and a generic type reference are both called `tbr`, and the result of resolving a type spec is called `paramTypeDef` even when it isn't a parameter type. Anyone reading or debugging these paths has to reconstruct what each name means. I want these names to say what the values are, with no change in behaviour, so the resolution code is easier to follow and review. The same clean-up is happening across the updater.

In this step, `ResolveIgnoringAssemblyResolutionFailures` takes a `TypeReference` named `tbr`. It returns null when the scope is a Windows Runtime `AssemblyNameReference`. Otherwise it calls `Resolve()` and logs at Info level when an `AssemblyResolutionException` is thrown. `GenericReturnTypeFor` also uses `tbr`, but there it is a `MethodReference`. It returns the method's `ReturnType` when the target element type is a wildcard. Otherwise it picks a generic parameter by index and wraps it in an array type if the return type is an array. Reusing one cryptic abbreviation for two different kinds of object is the main source of confusion. Near the end of the file, `paramTypeDef` holds whatever `ResolveTypeDefinition` returns for a general type spec, so the "param" prefix is misleading.

My plan is to rename only: `tbr` becomes `typeReference` in the first helper and `method` in the second, and `paramTypeDef` becomes `typeDefinition`. I'm choosing names that match the declared types rather than something shorter. The code around them already uses names like `reference`, `resolvedTargetType` and `originalMethod`, so descriptive names fit the file. I'm also not restructuring the methods or merging them with other helpers, because that would turn a readability pass into a behaviour change and make review harder.

Everything here is local: these are private and private static methods, so callers pass arguments by position and the parameter renames don't affect them. The one thing to watch is that every use inside each body gets renamed, including the log call's `FullName` argument and both `ReturnType` uses. I also need to check that `method` doesn't shadow a field or another local in `GenericReturnTypeFor`. The log message text, the Windows Runtime early return and the array wrapping all stay exactly as they are. The sibling files get the same treatment, for example `newMethoRef` becomes `newMethodRef` and mislabelled IL locals get names that match what they store.

No new tests are needed, since behaviour doesn't change. The existing updater tests should still pass, particularly those covering generic return-type mapping, array return types and the assembly-resolution-failure path. A clean build is the main check that no old name is left behind.